The service report controller casts the results of the service and client selection lists to Servico and Cliente, even though those lists already give back typed objects. The redundant casts clutter the code and hide the typed return. They should go, with selection behaviour unchanged.

In SelecionaServico and SelecionaCliente I call ListaSelecao on a fresh ServicoModel or ClienteModel and cast the result to Servico or Cliente. The code then builds intervaloCodigosServicos or intervaloCodigosClientes from the selected object's codigo. The models' ListaSelecao probably returns the entity type directly now, perhaps through a generic base model. If so, the casts do nothing and only suggest an object-typed return. Since no other file changes along with this one, I am relying on that return type already being in place. Before dropping the casts I still need to confirm it in the model classes, or the compile will fail.

I am only taking out the casts. I am not touching how the interval strings are built or what column lists get passed. One edge case stays as it is: if the user cancels the selection and the method returns null, both methods still read codigo on the result without a null check. A test should check that selecting a service and then a client fills the interval strings with their codigo values, just as it did before.